The player class no longer builds against the rest of the project. It declares its own jump type and jump direction enums, which clash with the shared definitions. It also refers to layer, damage-type and attachment-master values that the shared enums do not have. Some state-change calls can only pass one argument, such as a direction flag, but the movement methods they reach require every parameter. I want the class to compile against the shared types and behave as before. Players should still be drawn on the right layers, and attachment and damage typing should still work.

Right now this file opens with its own TJumpType (Weak, Strong, Inpulse) and TJumpDirection (None, Left, Right = -1). The shared TJumpDirection lives in its own file as Up, Right = 1, Left = -1, with None as an alias of Up. Two global enums with the same name cannot coexist, so the local copies have to go, TJumpType included. I am assuming a shared TJumpType carries the same three members, and I still need to check that. The trap is the sign: locally Left cast to int is 1 and Right is -1, while the shared enum is the opposite. Every place that casts a TJumpDirection to int or multiplies by it needs a look before I trust the result, especially in PreWallJump and the jump impulses.

The other broken references are enum members that are probably gone. SetLayer uses TGameLayer.Player and Opponent, which I replace with Front for the local player and Back for the remote one. That keeps the local player in front. The damage path falls back to TDamageType.None when the opponent has no attack state. The shared DamageType getter only ever returns Normal, Grapple, Special or Super, so Normal is the honest fallback for a hit with no attack behind it. IsAttached compares the attachment master against TAttachmentMaster.None, and the equivalent "not attached" value there is Release. I would rather map each member to its current counterpart than add aliases back into the shared enums just to satisfy this file.

The state machine is gaining a ChangeState overload that takes a loose arguments object. It routes a bool, a TJumpDirection, or a hit-and-duck pair into the typed overloads, or calls the plain one with nothing. Those typed paths probably end up calling Walk, Dash and PreWallJump with fewer arguments than they declare. So I give forced, strong and isRecoveringAtTheWall a default of false, which keeps existing explicit callers unchanged. Dash immediately sets strong to true regardless, so its default has no effect on behaviour. I leave that alone here.

There are edge cases to keep in mind. With None equal to Up, the PreWallJump assertion that dir is not None now also rejects Up, and that matches its message about jumping straight up. The IsAttached doc comment still says None and should probably be updated to match. Attachments that were previously created with the old "none" value need checking against the Release semantics.

For tests, I would first pin the layer choice, Front when the player is local and Back otherwise. I would pin IsAttached as false for a null attachment or a Release master, and true for a Player master. Taking damage without an opponent attack should yield Normal. A wall jump left and right should still push the player away from the wall in the correct direction, which catches any sign inversion.